One of the record classes in the TelriRa namespace, the one that already carries ID and Version, has nowhere to keep about twenty test-detail values that we now collect. These are the ZLJDCMC and ZLJDCGGXH names, QDGL, YQGY, ZBZZ, BXGY, BXDS, the SYQJ and ZXQJ groups, JCFF, JCYJ, JCXM, JCYQYJ, YQSYJZ_PK, JCRQ and ZXBZRQ. Because the class has no members for them, they cannot be saved with the record or exchanged with peers, and they are lost. The record should hold these values as text under exactly those names, alongside its existing data.

The class follows one fixed pattern throughout. Each value has a protected backing field declared near the top, such as _Version. Further down there is a public virtual property with a plain getter and setter, marked with DataMemberAttribute. Version is the last member right now, and a comment on its setter notes that any rule about it has to be enforced by callers. The class has no members for the test-detail values. Whatever binds, persists or serializes this type therefore has nowhere to put them.

The fix is to extend the class in its existing style. I'll add twenty protected string fields after _Version, each with a matching public virtual string property after the Version property. Each property gets a DataMemberAttribute and a one-line summary that repeats its name. The names are abbreviations whose exact meaning I don't fully know. I will keep them exactly as given: ZLJDCMC, ZLJDCGGXH, QDGL, YQGY, ZBZZ, BXGY, BXDS, SYQJJBMC, SYQJGGXH, SYQJ, ZXQJBMC, ZXQJGGXH, ZXQJ, JCFF, JCYJ, JCXM, JCYQYJ, YQSYJZ_PK, JCRQ and ZXBZRQ. No DataMember sets Name or Order, so each property name becomes its serialized element name. Spelling the names exactly now matters more than making them readable, because renaming them later would break the contract.

All twenty are strings, including JCRQ and ZXBZRQ, which look like dates. I considered DateTime or nullable types for those. A sibling entity in the same namespace stores date-like values such as EffectivedDate and ConfigDate as strings, among the many new String members it gains in the same way. Staying with strings keeps the two types consistent. It also avoids parsing and format questions on values that may arrive partially filled. YQSYJZ_PK reads like a key into another record, but I'll keep it a plain string and add no navigation property. Whatever resolves it can stay where it is. The properties stay virtual like the existing ones, probably because the persistence layer (NHDBHelper is used elsewhere) needs to proxy them.

On edge cases: every new field defaults to null, so existing rows and existing callers see no change until they set something. Putting the new members after Version leaves the existing members exactly as they are. A peer that doesn't yet know about the new members should probably just leave them at their defaults under data-contract rules. Still, I want to check that no consumer of this contract is strict about unknown elements. I'm adding no validation in the setters, which matches how the rest of the class leaves rules to callers.

Other things still need checking. The persistence mapping for this class probably needs twenty matching columns, or the values will serialize without ever reaching the database. Any form or binding that refers to these properties by name fails at load if a name doesn't match. That needs a look once the screens that use them are wired up. The schema itself may need a migration, depending on how tables are created.

A test should round-trip an instance through the data-contract serializer with a distinct value in each new property. It should assert that each value comes back under its own element name. That catches copy-paste slips where a getter returns the wrong field. A second check should save and reload the entity through the persistence layer and confirm that all twenty values survive, including a null in one of them.